The WinFormWidgets code has stray syntax noise. Two color-lookup returns in the high-contrast and projector branches end with a doubled semicolon. Nearby files have similar clutter: doubled semicolons and braces around blocks that need no scope. This makes the code harder to read and trips style warnings. It should be tidied with no change in behaviour.

In this file, two switch statements map a color name ("Base", "Inherited", "Overridden", and so on) to a color for a display mode. In both, the "Base" case returns ColorDefaultHighContrast or ColorDefaultProjector followed by a second semicolon. That extra semicolon is an empty statement after a return. It does nothing at runtime, but it is unreachable, probably draws a compiler or analyzer warning, and looks like a typo. I simply drop it.

The same cleanup runs across sibling widgets. There is a doubled semicolon after setting lvi.Checked, and there are redundant inner braces in the Dropper constructor, the tool property accessors, and the registry-loading block. I'm not restructuring the switches or changing any color values, because the point is a pure cosmetic fix. There is no behaviour to test beyond checking that the project still builds and that the returned colors for each case stay the same.